Message IDs in the symbol library are spread across several unrelated constant holders. The manager uses one set for mouse, key, select and user actions. The panel group, the individual symbols and the tracker helpers each use their own. So the same idea, such as "select all" or "delete the user's selection", has different names, and possibly different values, depending on who receives it. Messages forwarded between layers can silently miss. I want every component to send and receive one shared, consistently named set of message IDs, with selection, alignment, ordering, delete and wheel-zoom behaviour unchanged.

The manager's `Msg` dispatches on several sources at once. It matches `Messages.Common.Wheel` and `Messages.Common.KeyDown` for input, and `Messages.PanelSymbolManager.SelectAll`, `UnselectAll` and `MacroAction` for manager commands. Inside a user action it switches on `CommandSymbol.UserDelete`, `UserChangeIndexFirst`, `UserChangeIndexLast` and the four `UserAlignSymbol*` values. `CreateActionUserDelete` also asks each selected symbol for `GetAction(CommandSymbol.UserDelete)`. Meanwhile the structure manager answers to `SMsgCommandId` values, the groups to `Msgs.*`, and per-symbol selection helpers to `SSymbol.MSG_*` or `SMsgAction.*`. The manager forwards `KeyDown` straight to `PanelSymbolGroup.Msg`, and a user delete crosses from manager to symbol. Whether these hand-offs work depends on separate constant sets happening to agree. That is the fragility I want gone.

I am moving everything onto the single `SMsg` set, plus `SMsgVSynth` for the synth-specific messages the other panels need. I considered keeping the old holders as aliases that point at the new values. That leaves two spellings for every message and invites the same drift again, so I am replacing the references outright. In this file every case label and the `GetAction` argument get the shared name, and no branch body changes. The wheel handler still zooms only with Shift or Control held, and it still updates the scroller. SELECT and DESELECT still set `PanelSymbolGroup.Selected`. The align branches still compute `incX` or `incY` against the bounding box of the selection.

The mapping needs care in two places. `UserChangeIndexFirst` becomes `ACTION_USER_BRING_TO_BOTTOM` and `UserChangeIndexLast` becomes `ACTION_USER_BRING_TO_TOP`. Index zero is the bottom of the draw order and the last index is the top, so that matches what the branches already do. The existing comment in the last-index branch about the count being taken before any move still applies. The generic select-all and deselect-all commands collapse onto `SELECT` and `DESELECT`, the same IDs the tracker helpers use for a single symbol. Because the manager, the group and the symbols will now share those values, I have to check that forwarding one of them never lands on a handler that reads it in the other sense.

Each switch needs distinct constant values, or the compiler rejects it. Any accidental overlap inside `SMsg` will show up as a build error, which is useful. One panel casts with `(int)SMsg.SELECT` while this file uses the bare name, so I need to confirm both forms compile against however `SMsg` is declared.

Beyond this file, every sender has to move in step. Whatever builds `SMsgActionUser` with a delete, align or reorder sub-message must use the new IDs, or the nested switch falls through and `CurMsgActionUser.Action` stays unset. Every symbol's `GetAction` override must recognise `ACTION_USER_DELETE`. The group, structure panel and tracker helpers are being converted alongside, and I still need to look at menu and toolbar code that posts these messages.

Tests should cover each path through the manager. Sending SELECT and then DESELECT should toggle the group's `Selected`. An ACTION_USER delete should produce a macro action that includes the symbols' own delete actions and the deselect actions. BRING_TO_BOTTOM and BRING_TO_TOP should leave the selected symbols at the first and last positions respectively. Each align variant should move only along its own axis to the selection's edge. A wheel message without a modifier should leave the zoom alone.